Pressing Retry after a Free Run game over does not always start a new game. With the high-score server down, the button does nothing. On a second retry, a low score can be checked past the end of the top-eleven list and may even change the stored high-score list. Retry should start a new game every time.

When Retry is pressed, the code reads the score and player name and then calls ValidateScore. That method opens the FreeRunHighScores.txt list through WebClient.OpenRead and walks it line by line, counting with currentLine. Nothing catches a WebException from OpenRead, so an unreachable server ends the handler before any new game starts. currentLine is a field and is never reset, so on the next retry the count carries on from the last value. The check for currentLine == 11 can then be missed, and reading goes past the eleventh entry. The reader is also left open on that early NoHighScore return.

My fix is to catch WebException around the ValidateScore call and fall back to NoHighScore. I will set currentLine to 0 at the start of each read and close sr before that early return. A test should fill the list with eleven entries plus a lower one, then retry twice with a score of 0. Each time it should check that the list file is unchanged and the game-over menu is gone. It should then point the scene at a free port with no server running and check that retry still starts a game.